Several data-access classes (the service text handling and the service tech manager DAL) build stored-procedure calls from a shared constants class named DBProperties for procedure names and parameter names. We want each of these classes to take those names from a constants holder that belongs to its own project, not from the shared one. Callers must see no difference: the same procedures, the same parameter names, the same connection strings and the same results. This matters because these classes should not depend on the shared constants for their own database calls.

Today the segment text code reads texts with DBProperties.GET_SEGMENT_TEXTS, writes them with DBProperties.SET_SEGMENT_TEXTS, and reads per-user settings with DBProperties.GET_CONFIG_FOR_SEGMENT_TEXT. Every SqlParameter is named with a DBProperties.Param_* constant: company, service order, segment, text type, the five text fields, employee, logon, opwd and txtg. All three calls go through SqlHelper against ServiceSettings.eXtendConnectionString. The DAL files follow the same pattern for labour time records, task details, percentage tasks and the SO creation log.

The need is about where these names live, not about behaviour. These classes still draw their procedure and parameter names from DBProperties. I want each project to get them from a constants class of its own, which I'm calling LocalDBProperties. The likely gain is that a change to the shared DBProperties can no longer quietly alter these calls, or that some ambiguity between two similarly named classes goes away. I'd still check the exact driver against how the shared class is referenced. Either way, every use of DBProperties in these files becomes LocalDBProperties, member for member.

One thing that could easily go wrong is the word "Local". The comments here say the segment texts and per-user config are read from the ERP database through the eXtend connection, and that the local counterparts, such as GetLocalConfigForText, use the pribeVik connection. The new class name must not tempt me to switch any connection string. Every SqlHelper call keeps exactly the connection it has now: eXtendConnectionString where it is today, and pribeVikConnectionString for INSERT_UPDATE_SOCREATIONLOG. So this is a rename of the constant source only, and the comments stay true.

I could also keep DBProperties and add a using alias or a fully qualified name in each file. But an alias hides the dependency without removing it, and it leaves these projects tied to the shared class. A real per-project class with the members these files need is clearer. It also means the compiler reports any constant I forget to carry over.

The other requirement is the values. Each LocalDBProperties member must hold the same string as the DBProperties member it replaces: Param_CompanyName, Param_ServiceOrder, Param_SOSegment, Param_txtType, Param_SONumber, the text parameter names, Param_User, the ML and non-ML task procedure names, Param_DLCode and so on. A typo in a parameter name compiles cleanly and only fails at runtime, when SQL Server rejects an unknown parameter. The language switch that picks GET_TASK_DETAILS_FOR_SEGMENT_ML or GET_PERCENTAGE_TASK_ML when the language is not "en_US" must still choose between the same two names. Some constants, such as Param_Company next to Param_CompanyName and Param_SegmentNo next to Param_SOSegment, look alike, and each must map to its own original. Other files in these projects also use DBProperties, so I'll search the whole solution rather than trust the files I have open.

For tests, the most useful check compares every LocalDBProperties constant with the DBProperties constant it replaces, so that any drift in a procedure or parameter name fails at build or test time. On top of that, a test for the segment text reader, the writer, the config reader and one DAL method should capture the command sent to SqlHelper. It should assert the procedure name, the ordered parameter names and the connection string, and confirm these match what is sent today.